The test suites each carry their own helper for setting a script's serialized private fields the way a scene would. There are at least four near-copies: in BoardScene, HintsTests, TextAndNumberInputTests and WorldMapTests. They differ in subtle ways. Some look only at non-public fields, some also take public ones, and one walks base classes while the others do not. Calls read awkwardly, often as nested Set(Set(...)) chains. I want one shared way to wire a component's serialized fields that behaves the same in every test. It should read fluently at the call site, and I want all the test scenes, including the rooks-versus-king one, moved onto it.

Right now RooksVsKingTests inherits the static Set(target, field, value) from BoardScene. That version calls GetType().GetField with Instance | NonPublic only. So it misses public fields and any field declared on a base class, because GetField with those flags does not return a private field of a parent type. HintsTests wrote its own generic Set to walk BaseType, because hint components keep their fields on AbstractHint subclasses. WorldMapTests added Public. Each class also keeps its own helper, so the behaviour depends on which file you are in.

I am replacing all of them with a single generic extension, With(field, value), defined once in shared test support. It walks the type hierarchy and accepts public and non-public fields. It throws when the field name is missing and returns the target so calls can chain. Returning the target is what makes the HintsTests chains, such as sound_hint taking visualManager then sound, read left to right. It also lets BoardScene construct the hint_system and set hintButton in one expression.

I prefer an extension method over promoting BoardScene's Set to the SceneTest base class. Other test classes are not BoardScene descendants, and a chaining style fits builder-like setup. The most permissive semantics win: walking the hierarchy is a superset of the old lookups. Existing calls that worked still resolve to the same field. A misspelled name now fails loudly instead of with a null reference from SetValue on a missing field.

In this file the change is mechanical. The decision maker's analyzers, boardService and validator move over, as do the yes_no_window okButton and noButton and the game's many serialized fields, including setups and the sound names. Every Set call elsewhere, including in files not yet touched, has to move too, because the BoardScene Set disappears. Separately, the hint button in BoardScene gets a position and a BoxCollider2D so it behaves like a real tappable object. I should check that no board test relies on a click landing elsewhere.

Tests should prove that the rooks-vs-king scenes still build and play as before. One case should pin down that With sets a private field declared on a base class, and another that an unknown field name throws ArgumentException.